Several helpers in the storage code assign a result to a local variable and then return that local straight away. Examples are the SHA1 hashing helpers and the XML path and file loading helpers. The temporaries add noise without adding meaning. The code should return the values directly, and behaviour must not change.

In the hashing helper, SHA1 creates a SHA1Managed and a UnicodeEncoding. It turns the string into bytes, stores the result of ComputeHash in sha1Hash, and returns it. The method below it maps a null entityParametersValues to string.Empty, calls SHA1, stores the result in sha1, and returns that. Neither local is used again or modified, so each one is only ceremony. The XML side follows the same pattern. In BuildTargetFilePath, BuildEntityRelativePath and the gzip loader, a `result` local exists only to be returned.

I return the expressions directly and keep the order of evaluation as it is. This matters in BuildTargetFilePath, because the out parameter parametersSha1 is still assigned through the same nested call. The null-to-empty comment stays, and so does the rule that all parameterless queries share one folder. I leave disposal of the hasher and the file-exists check as they are, because they are outside this cleanup. A test should confirm that the hash of a null parameter set equals the hash of an empty string. It should also confirm that the generated file paths and the sha1 out value are the same as before.